In the HIS shared classes, many local variables have names that are misleading or meaningless. In GetOvstDiagByVn the diagnosis object being filled and returned is called `clear`, which suggests a reset rather than a result. These should be renamed to say what they hold, with no change in behaviour, so the code reads correctly.

GetOvstDiagByVn creates a SharedOvstDiag, fills Icd10Name and icd10Tname from the name and tname columns of each row in conn.dataSql, and returns it. If the query throws, the error goes to conn.WriteLog and the object comes back unfilled. The local is named `clear`, which reads like a reset or an action and hides that it is the return value. Renaming it to `result` matches what it is. The class, the method signature, the columns read and the exception handling all stay as they are. Behaviour stays the same too, including the fact that with several rows the last row wins.

This belongs to a wider naming cleanup across the HIS classes: `ls` becomes `pttype`, `ss` becomes `queueType`, `x1`/`x2` become `pendingHead`, and `lastEdtDatetime` becomes `signature` where it holds a decoded signature. For now I am keeping the try/catch structure here and not restructuring it. No new test is needed, because the rename changes no logic. Any existing test of GetOvstDiagByVn should still pass unchanged.